Opening a loot container whose pool holds fewer real items than the number of draws it makes hangs instead of finishing. Such a container should hand out everything it actually holds. The result should contain no empty slots, so callers never have to deal with null entries.

Today `GetEntries` allocates `entries` with one slot per attempt and loops while `attempts > 0`. The float range includes `total`, so a pass can match nothing and redraw. The loop body probably takes each real item out of `items` as it is drawn, while "Trash" entries stay and do not use up an attempt. I still need to confirm that in the body. If it holds, once only Trash is left, `attempts` never reaches zero and the loop spins forever. Even when the loop does end early, the unused slots come back as null.

I will make the loop also stop when `items` has no entry whose `Uid` is not "Trash". I considered capping `attempts` up front by the number of real items. Checking the live pool each pass is simpler and stays correct however entries leave it. After the loop I resize `entries` to `o`, the number of draws actually made. An empty pool now returns a zero-length array. Callers that assumed the array length equals the attempt count, or that skip nulls, need a look.

The test should build a pool of Plank plus Trash with three draws. It should require the call to finish within a timeout and return exactly one entry, Plank.